When applying Price1 on the employee contract settings form, a failing web service call leaves the form stuck in its waiting state and the exception goes unhandled. The form should always become usable again, and the error should be reported through the application's normal exception handling.

Right now ApplyPrice1 checks CheckUpdate for "Price1", calls MakeWaiting, sends _internalEmployeeContractSettings.Price1 through WebServiceCache.EmployeeService.UpdatePrice1, then calls MakeReady. If UpdatePrice1 throws, MakeReady never runs, so the form probably stays busy. The exception also escapes an event handler, where it would likely go to whatever global handler the UI has, or crash. I'll wrap the service call in try/finally so MakeReady always follows MakeWaiting. I'll wrap the whole body, CheckUpdate included, in a try/catch that hands the exception to Globals.HandleException. That fits better than a single outer catch calling MakeReady, because CheckUpdate can also throw before MakeWaiting and then MakeReady should not run.

Edge cases: if CheckUpdate returns false, nothing changes. If CheckUpdate throws, the exception is reported and the form was never made busy. The other Apply handlers in this form probably follow the same pattern and are worth a look. A test should make UpdatePrice1 throw and check that MakeReady still runs and the exception reaches Globals.HandleException.